Oversized payloads produce broken packets. Payloads slightly under the maximum are not clamped. When a payload is clamped, the header's length byte still uses the caller's original size. The header must always match the data actually sent and fit in one byte.

Right now SetUsefulData only clamps when _sizeOfData exceeds MAX_MESSAGE_SIZE, and then cuts it to MAX_MESSAGE_SIZE - LENGTH_SERVICE_DATA. A payload that sits between those two values passes through unchanged, so LENGTH_SERVICE_DATA plus the payload can exceed MAX_MESSAGE_SIZE. The builder also sets serviceBlock.length from the caller's _sizeOfUsefulData, not from the clamped SizeOfUsefulData. A clamped payload therefore gets a length byte that disagrees with what was copied, and the (byte) cast can wrap it. I'll change the clamp test and the clamp value to MAX_MESSAGE_SIZE - 1 - LENGTH_SERVICE_DATA, so service data plus payload tops out one below MAX_MESSAGE_SIZE. The length byte will read SizeOfUsefulData. The other message builder gets the identical fix so the two stay consistent.

A test should pin four cases. A payload exactly at the new limit stays intact. A payload one byte over it is clamped to the limit. A very large payload also clamps, with the length byte equal to LENGTH_SERVICE_DATA plus the clamped size. A null or empty payload should still copy nothing.